A forced cache release removes only one unreferenced head texture per call, so clearing the cache leaves most unused textures in memory. When release is forced, every entry with no remaining references should be disposed and dropped. A normal over-limit release should still drop just one.

Right now ReleaseCache enumerates `_cache` directly. It disposes and removes the first entry whose refCount is zero or below, then breaks immediately. The break is what keeps the live enumerator from advancing after the dictionary has changed. That suits the over-limit path, where trimming one entry at a time when `_cache.Count()` exceeds MAX_CACHE_TEXTURE_NUM is fine. It is wrong for `force`, because one forced call should free everything that is unreferenced. I could call the method in a loop until nothing is removed, but that rescans from the start each time. The simpler route is to enumerate a snapshot from `_cache.ToList()`, which makes removing during the loop legal, and to break only when not forced.

The summary comment and the inline comment need rewording to match. Entries that still have references must survive a forced release. A test should keep heads referenced, switch them to another head so the old textures lose their references, force-clear through LoadHeadMgr.Instance.ClearCache, and check that every released texture is destroyed, not just one.